The scene tests and the process-run tests each prepare their own working copy of Assets and write files into it in their own way. The scene fixture also records every game status change during startup just to serve one test. That duplication is brittle: two folder setups, two cleanups, two file-writing and counting helpers that can drift apart. I want one way to get a run's folder with Assets and write test files into it, shared by both kinds of test. The check that startup shows the start UI before the game UI should live with the other startup-output checks.

Today SceneFixture makes its own folder: Dir is a temp path plus a fresh Guid. The constructor copies the repository's Assets into it through Start.CopyDir, which is internal only so the fixture can reach it, and registers a ProcessExit handler that deletes the folder. Its Write method puts a file straight into Dir without creating any subfolder. During startup the fixture also wraps its RunUntil condition in a lambda that appends to Statuses whenever GameStatus.GAME_STATUS changes, along with the time and whether startUI and gameUI are active. Only one FrameworkRules test reads that list.

Start already owns a per-run WorkDir with PathOf, and TreeTests has its own static Write and Count helpers built on it. So there are two folder setups and two ways of writing files. The fixture also carries startup bookkeeping that complicates the one place where it waits for curveGenHub.isRun.

I'll have the fixture hold a Start instance named Files and take Dir from Files.WorkDir, so the folder comes from the same code the process runs use. CopyDir can then go back to private. I could instead make CopyDir and a path helper public and keep the fixture's own Guid folder. That would still leave two folders with two lifetimes and two write helpers, so I reject it. Writing moves onto Start as Write, which creates the file's folder first and returns the path. Counting matches becomes a static CountOf on Start. TreeTests drops its private copies, and the fixture's Load and the forbid-time test call Files.Write.

A few details matter. Files is a field initializer, so it exists before the constructor sets the readonly Dir and changes the current directory to it. I'm dropping the ProcessExit deletion, so I still need to check how Start cleans up its WorkDir and whether it copies Assets itself, as the fixture relies on. The startup wait shrinks to waiting for isRun. Once Statuses is gone, the status-sequence test has to be removed or moved. I'll also drop the StatusData key test from FrameworkRules.

The startup ordering moves to T01. There, after a short wait, "show StartUI" must report a position and "show GameUI" must fail with "no active object". After Ready, StartUI must be gone and the default tree present. That covers the start UI showing alone at first without the fixture recording anything. T01 and T02 should switch to Start.CountOf and start.Write and keep their assertions. Every scene test should still start from a loaded scene and write its trees into the run's folder.